The client's socket code misbehaves when a connection fails or drops. A failed asynchronous connect can throw from the callback. A peer that closes mid-read leaves the read loop spinning on zero-byte receives. Read errors are silently swallowed, leaving the connection half-alive. Connection failures should be logged and the client cleanly disconnected, so it can recover.

OnEndConnect checks _socket for null and then calls _socket.EndConnect. Another thread can null the field between the check and the call. EndConnect itself throws when the connect failed, and an exception escaping an async callback is bad news. I'll copy the field into a local first, wrap EndConnect in a try/catch, and log the failure with Debug.LogError instead of letting it propagate.

In ForceReadByte, the loop adds whatever _socket.Receive returns. A return of 0 means the peer has closed the connection. The loop keeps going because Connected can still report true, burning through uCount on empty reads. On a zero return I'll set uCount to 0 and break, so the existing "uCount <= 0 && bytelen < len" branch treats it as a failed read. That branch currently calls _socket.Close() directly. I'll call Disconnect() instead, and also call it in the catch, along with a logged error, so the exhausted-read path and the exception path do the same teardown. I still need to check that Disconnect is safe to call on an already-closed socket. A test should cover peer close mid-read: the method returns false, Disconnect runs, and the loop does not spin.